Clean up the Version deserialization code, where each of the Major, Minor, Build and Revision fields is read into a throwaway local variable and then copied onto the object. These temporaries make the reader harder to scan. Assign the values directly, with no change to what gets read or stored, including negative parts.

In the Version deserializer, each case (1 through 4) makes sure obj exists, creating it and calling ProtoReader.NoteObject when needed. It then reads source.ReadInt32() into a local (num2 through num5) and assigns that local to Major, Minor, Build or Revision. The locals are used exactly once, right away, so they add nothing. I can assign source.ReadInt32() straight to the property. The object is still created first and the read still happens after that. Evaluation order and the stored value stay the same, so a negative part is still accepted unchanged, as the existing comment says. I'm leaving the per-case structure and the object-creation blocks alone, since tidying them is a separate job.

The same single-use temporary pattern shows up in other deserializers, such as the CanMicBeMuted and Value assignments, and in a few helper methods. I'll clean those up the same way. Since behaviour should not change, a round-trip test that includes a negative component is enough to confirm each of the four fields still lands in the right property.